The footing settlement routines still take their design section as MOD_DesignSection.DesignSection. Related code, such as the seismic wall calculations and the helical pile settlement and torque routines, is moving to SummaryTableBuilder.DesignSection. Until the footing code follows, one design section object cannot be passed cleanly from those callers into the settlement, stress-increment and lateral-K routines. The goal is for every footing settlement entry point to accept the same design section type as the rest of the analysis. Settlement, bearing-limit and stress results must not change.

Today every public and private routine in MOD_FootingSettlements declares its design section parameter ByRef as MOD_DesignSection.DesignSection. That covers SetSoilElemIncrement, SetQultVerticalStressConditions, SetLateralK, SettlementFromLoadList, SetListOfSoilsColElements, AddSoilColElementsToList and the family of StressSz/Sx/Sy/Txy/Tyz/TzxIncreaseAtPoint functions. None of them do much with DS themselves. SetLateralK calls DS.Return_UserCodeIndex(). Most of the others only thread DS down the chain. For example, SetQultVerticalStressConditions passes it into FC.StressSzIncreaseAtPoint together with the ultimate loads.

The need comes from neighbouring code. The seismic hydrodynamic calculation and the pile settlement routines now declare SummaryTableBuilder.DesignSection, and the seismic code reads DS.SurfaceLines rather than DS.LayerLines. A caller holding that type would hit a type mismatch on these ByRef parameters. In VB a ByRef argument of a different type either fails to compile or goes through a copy-in/copy-out conversion, and I don't want either. The settlement chain should name the same type its callers use.

I could add overloads that take the new type and forward to the old signatures, or write a small adapter between the two. Both would leave two design section types in play through the footing path, and both add conversion code around a parameter that is almost never read here. The other modules already switch signatures directly. So I do the same: I change the declared type on each parameter and leave each routine body alone.

The change has to be complete across the file. These routines call one another with DS. SettlementFromLoadList builds the soil column and then calls the per-element setters, and the setters call the stress functions on FC. If I change only some signatures, the chain breaks midway. The one real member access, Return_UserCodeIndex in SetLateralK, has to exist on SummaryTableBuilder.DesignSection, and I still need to confirm that. The same goes for anything the Stress*IncreaseAtPoint bodies reach on DS further down, outside the lines I'm editing.

Outside this file, every call site that hands a design section into these routines has to pass a variable of the new type. I still need to go through the footing callers, for example whatever drives SettlementFromLoadList and SetLateralK, and update them. Any helper these routines forward DS to, and that lives elsewhere, must accept the new type too. Parameter passing stays ByRef, as before, so reassignment semantics are unchanged. Nothing else in the bodies moves. The existing quirks stay as they are, including OptConsiderDepthLim arriving as a Double though callers pass a Boolean, and the OptOnlyPosQincrement default.

For verification, the project has to build with no implicit conversions on these DS arguments. A regression check should run a reference footing case through SettlementFromLoadList. It should check that total settlement, the per-element dsv_qBearingCap values and the lateral K from SetLateralK match the results from before the type change. Since only declared types change, any difference means the new type exposes different data behind a same-named member, and that needs to be investigated.